When creating a new model fails, the error dialog on the model setting page should show its button centered, and pressing OK should still close the overlay. Both of this page's dialogs, including the generic error in the create-insight path, must keep working with the presenter's revised options.

Today the create-failure branch calls MsgBoxPresenter.ShowMessageBox with the resource text IDS_NewModel_CreateFailed, passed as msg, and a callback passed as onResultAction. That callback calls OverlayViewModel.Instance.CloseOverlay only when the result is MsgResultState.OK. The catch in OnCreateInsightFromModel passes IDS_CommonError the same way, then logs the exception message. I am switching both call sites to message: and the failure dialog's callback to handler:, and asking for a centered button with isCenterButton: true on the failure dialog only.

The presenter signature I have been editing still names these parameters msg and onResultAction. It gains options like autoClose, ClearQueue, isCenter and buttonNameLeft, but isCenterButton is not among them. Before relying on message, handler and isCenterButton, I need to check that an overload or other presenter code accepts them, or the build breaks. A test should pin down three things: the failure path shows the message, OK closes the overlay, and any other result leaves it open.